The tests for the PO gettext translation are hard to read. Nearly every call on a GettextPOTranslation is wrapped in a cast, either to the Translation interface (through a file-level alias) or to GettextTranslation, before calling Save, Load, SetString, GetString, GetPluralString, SetPluralString or setting Encoding. The casts hide what each test checks, and they are out of step with how callers really use the class, since those members can be called on the concrete type directly. The tests should call the members plainly and keep exactly the same checks and expected values.

Today the test fixture declares an alias, TranslationInterface, for SecondLanguage.Translation. Each test builds a GettextPOTranslation and then casts it to that alias, or to GettextTranslation, for every operation. SaveLoadDefaults, SaveLoadContexts, SaveLoadPlural, LossyASCII and the key-order test all follow this pattern. The round-trip test near the end also builds an array typed as TranslationInterface[] so it can loop over the original and the reloaded instance.

The casts add nothing. The members the tests use (Save, Load, SetString, GetString, GetPluralString, SetPluralString, Encoding) should be reachable on GettextPOTranslation itself. That is probably through GettextTranslation, and no library code needs to change for this. Before I strip them, I still need to confirm that none of these is an explicit interface implementation. If one were, taking the cast away would stop the tests compiling rather than just tidying them. Assuming the check passes, I want every call written directly on mo, mo2, po and po2. Once nothing uses the alias, its using directive can go too.

Another option would be to keep one interface-typed local per test, for example declaring `Translation t = mo`, which would keep the interface contract under test. I'd rather not. The point is to read the tests as a user writes code against the concrete class. Testing through the interface as well would also have to deal with the loop variable in the round-trip test, which is already named Translation and would clash with the type name. Calling members on the concrete type is the simplest reading and matches what the rest of the fixture already does with ToString.

For the loop, I'll let the compiler infer the array type with `new[] { po, po2 }`. Both elements are GettextPOTranslation, so the inferred type is GettextPOTranslation[]. GetString and GetPluralString then resolve on the concrete type. The variable name Translation can stay; with the alias gone it is just a local of the concrete type. In SaveLoadPlural the explicit `GettextPOTranslation mo` declaration stays as it is, and SetPluralString, which used to be reached through a GettextTranslation cast, is called directly. In LossyASCII the Encoding property is set on mo directly.

I also have to watch overload resolution. If the concrete class happens to define overloads of GetString or GetPluralString with a different optional-argument shape than the interface, a call like `GetPluralString("A", "B", 1)` could bind differently once the cast is gone. I want to check that each call still lands on the same member, so the assertions keep their meaning. That includes the null expectations for lookups with no context, and the "?" expected after the lossy ASCII round trip.

No assertion values or inputs change, so the tests should pin down the same behaviour as before. Saving and loading defaults keeps ToString equal. Contexts keep their separate values. Plural forms come back per count and context, and context-less plural lookups give null. ASCII encoding replaces θ with "?". Keys come out in the order they were added. The escaped PO round trip yields the same strings from both the parsed and the reloaded instance. If all of that still compiles and passes, the cleanup is purely cosmetic, which is what I want.